The table adapters build their SQL commands through small static helpers whose names are unreadable symbols. When I review the adapter setup code, I cannot tell which call sets the command text and which sets the connection or the command type. The same problem shows up in the form and payment-report code. These helpers should have descriptive names that say what they do, starting with the one that gives each command its SQL text. Runtime behaviour must stay exactly the same. This matters because the adapters are hard to review or debug as they are.

Each adapter's initialisation follows the same pattern. It creates a SqlCommand, gives it a connection through PictureBoxZone.ႭႨ, and passes it to GroupBookingScreen.ႤႨ with a string from one of the DecodeString helpers and two integers. Then it sets the command type to CommandType.Text through ReturnObject.Ⴜ. The same GroupBookingScreen.ႤႨ call appears in the delete, insert and update commands and in the single query in _commandCollection[0]. Given where it sits, between the connection and the command type, it almost certainly assigns CommandText. The name hides that, so anyone reading this setup has to jump into GroupBookingScreen to find out.

The fix I want is a rename of that helper to SetCommandText, with every call site updated. The arguments stay as they are. I won't touch the two trailing integers. Their purpose is unclear, and dropping them would mean changing the helper's signature and proving it doesn't depend on them. I also won't try to read or change the strings passed in. They stay as DecodeString calls exactly as they are.

The code offers another route. The query-collection method already sets this._commandCollection[0].CommandType directly instead of going through a helper, so I could inline the text assignment the same way. I'm not doing that. Inlining would skip whatever the helper does besides the assignment, and I haven't checked that it does nothing else. A rename changes no behaviour and still makes the intent plain, which is the goal. Other helpers in these files keep their odd names for now, such as the ones for connection, command type and adapter command access. I'm renaming the ones whose purpose I'm confident of, not guessing at the rest.

This is part of a wider naming pass, so other files change alongside it. The GroupBookingScreen helper that pulls a part from a DateTime by ref is used by the payment report and the month/year setup. It becomes GetDatePart. The one used on tab pages becomes SetUseVisualStyleBackColor. On ReservationPopUp, the list-view helper becomes SetHideSelection and the date-formatting helper becomes FormatShortDate. Every caller of each renamed method has to move in the same step, or the build breaks. That actually helps, because the compiler flags any call I miss. Before I rename, I need to check that GroupBookingScreen doesn't already have a member named SetCommandText, and the same for the other new names on their classes, so I don't create an accidental overload or a clash. Reflection or string-based lookups of these names would not be caught by the compiler, so I'll search for the old symbols as text too.

There are edge cases. The helpers are static and take the target as their first argument, so renaming doesn't change how they bind. The date helpers take their DateTime by ref. The callers already copy into a local before the call, and that stays as it is.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should create each affected table adapter and confirm its commands have the same CommandText, CommandType and parameter count as before. It should also confirm that the payment report still filters by the same date part and formats the date column the same way.